Geometry dumped for family instances and other instanced elements comes out in the wrong place. Shapes from a placed instance seem to be moved or rotated twice, so an element away from the project origin, or a rotated one, does not line up with where it sits in the model. Instance geometry should be exported in true model coordinates, including nested instances.

When DumpGeometry meets a GeometryInstance, it reads gi.Transform and passes it to gi.GetInstanceGeometry(transform), then recurses into the result. My reading of the Revit API is that GetInstanceGeometry already returns the geometry in model coordinates with the instance transform applied, and that the overload taking a Transform applies the given transform on top of that. Passing the instance's own transform therefore applies it twice. Identity placements hide the problem. Any translation or rotation is doubled, and the error compounds through nested instances, because each level would apply its transform twice as well. The fix is to call the parameterless GetInstanceGeometry() and drop the local transform. I will also correct the comment so it does not suggest that the transform has to be passed in. I am not switching to GetSymbolGeometry with manual transforms, because the recursion wants every level flattened into one model-space target, and that is what the parameterless call gives.

While I am in this file, I will drop the BIM_Import, PointD and MelroBex.Services usings, which are probably unused; the build will confirm that. A test should place an instance that is both offset and rotated, including one with a nested instance, and check that the exported shape vertices match the element's model-space position, for example its bounding box.